The `GetSpawnData(int index)` overrides in the NorneFen.GDK generic spawn classes each cast the result of `GetSpawnData<T>` to `ObjectSpawnDataBase`. The cast is redundant and adds noise. The code should return the value directly, with the same behaviour as now.

Both generic classes define `public virtual ObjectSpawnDataBase GetSpawnData(int index)`. Each one forwards to the extension-style `this.GetSpawnData<T>(index)` and wraps the result in an explicit `(ObjectSpawnDataBase)` cast. If `T` is constrained to derive from `ObjectSpawnDataBase`, the conversion is an implicit upcast and the cast does nothing. The constraint is probably on the class declarations, since the `DiceEach` and `DiceCount` helpers treat `T` as spawn data, but I still need to check it. I also need to check what the generic `GetSpawnData<T>` actually returns. If it returns `T` under that constraint, dropping the cast compiles and behaves identically. If `T` were unconstrained, the existing cast would not compile either, since C# does not allow a direct cast from an unconstrained type parameter to a class type.

The two overrides are identical, so I make the same edit in both. The project-wide cleanup probably touches other files with similar casts. No runtime behaviour changes, so the meaningful check is that everything still compiles. Any test only needs to confirm that `GetSpawnData(index)` returns the same instance as the typed call.